The upload-limit prompt in the media share adapter no longer matches the current AlertDialog API: the result type, button-set name and per-button result values it uses have changed. It needs to build again, and picking the OK button in the two-button case must still choose SEL. Any other answer must still choose EDIT.

Right now the upload-limit check calls UtilityFunctions.ShowAlertDialog and stores the result as AlertDialog.AlertButtonsResult. It passes AB_OK or AB_OKCancel depending on whether btnTxts holds one or two labels, and it treats ABR_OK2 as the signal for SEL. As far as I can tell, AlertDialog now returns AlertDialog.ReturnButton and names the button set AB_OKCANCEL. It probably no longer has a value that marks "OK of the two-button layout" on its own. That means I need to store the result in the new type and use the new enum name.

The old meaning of ABR_OK2 was more than "OK". It meant OK when both buttons were present. A bare RB_OK check would also fire in the one-button case, where the only label is EditNow. That would send EDIT down the SEL path. So I pair RB_OK with btnTxts.Length == 2, which keeps the one-button dialog on EDIT, and I reword the comment to match. A test should check three cases: OK on two buttons gives SEL, Cancel gives EDIT, and the single button gives EDIT. Other callers of ShowAlertDialog probably need the same renames, so I still need to look at them.